The helper in AmmoScreen that formats a material's surface state for the log line has a cryptic two-letter name, `lv`. A reader cannot tell what it does without opening its body, and a comment about texture readability refers to it by that opaque name. The helper should get a name that says it describes a material's surface, and the comment should match. Readability matters here because this is diagnostic code people come to while chasing rendering problems.

Right now `lv(Material m)` is an internal static helper on AmmoScreen. It returns "none" for a null material. Otherwise it builds a string from the albedo texture's pixel at (0, 0), `_EmissiveColor` if the material has it, `_EnableEmissive` (or -1 when the property is absent), and whether the ENABLE_EMISSIVE keyword is on. `Describe()` calls it for `_text` and `_border`. The comment above `tex.Apply(false, false)` says the texture stays readable because `lv` reads the pixel back. Nothing is wrong with the behaviour. The name just hides the intent.

I'm renaming it to `DescribeSurface`, which fits next to `Describe()` and says what the method returns. I'm leaving the body, its `internal static` visibility and its signature alone, so the log output is byte-for-byte the same. I'm not inlining it into `Describe()`. Because it is `internal` and not private, something else in the assembly may call it, and inlining would remove that entry point. A separate helper also keeps the long interpolated string readable.

The comment by `tex.Apply` has to name the new method, or it will point at something that no longer exists. Since the method is internal, other files in the assembly could call `lv`. I still need to search the project for such callers and rename them too, or the build breaks. The compiler will catch any I miss. No test needs to change. At most, one could check that `Describe()` still produces the same text for a null material and for a populated one.